The border region code still picks the tiling schema, the border schema copy and the half-turn grid angle by checking border pieces against the old `Main` kind. Straight runs of a border are now identified as `Line` pieces. Straight runs must again get the border tiling schema and the turned grid, and corners must keep the corner schema.

For each single border piece, the loop takes its vector and chooses `BorderTS` when `sb.Type == SingleBorderType.Main`, and `CornerTS` otherwise. It makes the same check when it creates the `TiledRegion` to decide whether to work with `BorderTS`. It checks once more, together with `ReverseTilingAngle`, to turn straight runs by half a turn, while corners are not turned. The straight-run kind of `SingleBorderType` is now probably called `Line`. I still need to confirm that in the enum and in the code that produces the pieces. If `Main` is gone, this file does not build. If `Main` still exists with another meaning, straight runs fall through to the corner schema and lose the reversed angle. All three checks have to move to `Line` together. If only some of them move, a straight run could get the border schema but skip the rotation, or the reverse.

I am keeping the comparisons exactly as they are and only changing the value they test against. I am not inverting them to test for corners, because any other piece kind should still be treated as a corner, as it is today. I still need to search the rest of the project for any remaining uses of `SingleBorderType.Main`. A test should build a border that has both runs and corners. It should check that the run regions use `BorderTS` and that their grid angle is turned when `ReverseTilingAngle` is set. It should also check that the corner regions use `CornerTS` and keep the plain vector angle.